In the HEOS credentials prompt, the user can close the window while their email and password are still being validated. When validation then finishes, the handler carries on and tries to store the results and finish the dialog on a window that is already closed. Once the window is gone it should stop quietly instead.

The save handler awaits the async `Validator`, and during that wait it disables `SaveButton` and `SkipButton`. Nothing stops the window from being closed in the meantime, for example with the title bar close button. When the await resumes, the handler still sets `Email` and probably goes on to set `DialogResult` or call `Close`. On a window that has already closed, that can throw or leave things in an odd state. The re-enabling of the buttons looks like it sits in a finally-style block, so it runs in either case.

I will track closure with a private `_isClosed` flag that is set from the `Closed` event in the constructor. I will check it right after the validation block and return early before touching `Email`. A cancellation token tied to closing would also be reasonable, but the flag is the smallest change that covers every close path. A test should close the window while validation is pending and check that no exception occurs and `Email` stays unset.